Image frame animations should always play through once, stop, and hold on their last sprite, whatever the caller passes to `Play`. Looping is not wanted for these animations. Existing calls to `Play(bool)` must keep compiling without edits, even though the flag no longer changes anything.

Right now `ImageFrameAnim.Play` stores the `loop` argument in `m_IsLoop`. When the computed frame index reaches `m_Sprites.Length`, the update either keeps playing and wraps the index with a modulo, or stops and clamps to the last sprite, depending on that flag. Since these animations should only ever run once, I am removing the looping branch and the `m_IsLoop` field. Once the frame index runs past the end, `m_IsPlaying` becomes false and the frame is clamped to `m_Sprites.Length - 1`. I am keeping the `bool loop` parameter rather than removing it, so existing callers do not have to change. It is simply ignored. The summary comments on `ImageFrameAnim` and `SoundButton` also come out.

A test should play with `loop` set to true and advance time past the total sprite duration. It should then confirm that the image shows the last sprite and that playback has stopped. It should also confirm that `Play` still leaves the animation not playing when there is no `Image` or the sprite array is empty. Callers that pass `true` probably expect repetition, so they still need a look.